When a peer's game code registers an address that already has a live connection, the existing connection breaks. The connection's endpoint loses its traffic, and datagrams go missing or are dropped. Registering a peer a second time should leave the established connection working. Traffic sent over the connection and traffic sent to the newly registered endpoint ID should both be delivered without any drops.

In the endpoint store, when an endpoint is added and its address has no entry in mAddrLookup yet, the code looks in mRecvLookup for an existing receive context. If it finds one, it always takes that context over. It removes the context's old CommAddress from mAddrLookup, sets CommAddress to the new endpoint, and bumps RefCount. That takeover is meant for contexts created by packets that arrived before anyone referenced the address. The trouble is that the same branch runs when the context already belongs to another endpoint, such as the one the connection store made. That endpoint's mAddrLookup entry disappears and its incoming traffic is delivered under the new one, so the connection breaks.

My fix is to re-home the context only when RefCount is zero. When another endpoint already holds it, the new endpoint simply shares it by incrementing RefCount and mapping itself in mAddrLookup, and CommAddress stays with the first holder. I prefer this to refusing the second registration, because game code legitimately registers peers itself. What still needs a look is whether removal and dereferencing handle a shared context correctly when the second ID goes away. The test should register the already-connected peer again on B and confirm both sides stay Connected. It should then check that a send over the connection and a send to the second ID both arrive in order, with nothing dropped on either peer.